The LayerWindow partial class does not build. Many of its button and list handlers call methods and use types that exist nowhere in this project, such as DeleteCropArtifact, AddBoard, DuplicateElement, BoardModel and FilePageElement. So the whole window, and everything that depends on it, fails to compile. I want this file to compile against the types and members the project actually has. The unbuildable handlers should stay in the source for reference, not be deleted. Tapping a page preview in the pages list should still open that page.

Right now the handlers file mixes two kinds of code. A few members compile against what the project defines, like the one that only switches WhiteboardState to Fullscreen. Most do not. The crop, auto-draw, page add/duplicate/delete, read-write, disconnect, element open/duplicate/delete/rearrange/e-mail and send-to-back handlers each call a method or use a member that is never declared. Examples are ReverseAccessEditClientsAll, OpenMenuElement, ElementState.Undefined, svgElementSelector, InkPageElement.Parent and ManipulationOptions.AllowDrag. RevealOnPage uses types whose shapes do not match the ones that get built. ListPages_ItemTap reads e.TapType and passes e.Data as a BoardModel to OpenBoard, and neither exists here.

I could write stub implementations for all the missing methods, but that would invent behaviour for board, client-access and element operations I know nothing about. Deleting the handlers would throw away code someone may want to restore. So I'll wrap each unbuildable member in a conditional-compilation block under a symbol that is never defined. Each block gets a short comment naming exactly which members it rests on, or saying its types don't fit the built ones, and pointing to the README. I keep one block per handler, not one block over the whole run, so that anyone restoring a handler can see precisely what it needs. The related files need the same treatment, and they get it: ApplyManipulationOptions, PageElements_ItemTap, the OpenMenuButton positioning and the AddPageElementsToListAsync overloads are fenced the same way.

ListPages_ItemTap is the one handler I want to keep working rather than fence off. The event args the build actually uses expose Element, not Data or a tap type. PageElements_ItemDoubleTap is moving to e.Element?.DataContext for the same reason. So the compiled branch checks whether the tapped element's DataContext is an InkPagePreview and, if so, awaits OpenPageAsync with the preview's Key and true. I still need to confirm what that flag selects in OpenPageAsync. If Element is null or its DataContext is something else, nothing happens. The older double-tap-only check lives on in the fenced branch. One consequence is that there is no tap-type filter in the compiled path. The leading comment says single taps are ignored, and I should make sure it does not mislead readers about the new branch.

The biggest risk is XAML. If the markup still wires Click or Loaded to any handler I fence off, the generated code will fail to find the method. The button fields like disconnectButton, readWriteButton and moveElementButton also have to come from somewhere real. Another file is dropping its hand-written internal field declarations such as mainGrid and pageElements, probably because the markup generates them. I still need to check the XAML event bindings against every handler I hide and remove or fence the matching attributes.

Elsewhere the same cleanup continues. The stroke-data Tag now reads the key from toVisual's DataContext. SetupMenu becomes InitializeTools. The readonly modifier comes off topMostTimer. The eraser cleanup that used InkCanvasEx.IsPointerOver and EndDrawing gets fenced. I should also check that nothing still compiled calls RevealOnPage or the fenced AddPageElementsToListAsync overloads.

For verification, the main check is that the project builds with the symbol undefined. A test should pin down the remaining tap behaviour. Tapping an item whose DataContext is an InkPagePreview should call OpenPageAsync with that preview's Key and true. A tap with a null Element, or with a non-preview DataContext, should open nothing and throw nothing. A second check is that defining the symbol exposes exactly the listed missing members and nothing unexpected.